On the "About you" sign-up step, a user who never picks a city can still press continue. The "City, State" placeholder label gets taken as their city, and they move on. The step should stay put and show the "Please complete all fields" warning until a real city is chosen, so profiles don't end up with a fake location.

The SignUp2 continue handler only checks that EntAge has text, that EntGender has a selected index other than -1, and that EntDescription has text. EntCitySearch isn't checked at all. When nothing is picked, its text is probably still the "City, State" placeholder, which passes straight through as the city. I'll add one more condition: EntCitySearch.Text must differ from "City, State". That matches how the control represents "no city" today. Checking only for empty text wouldn't catch this, because the label is never empty. It's a plain string comparison, so if the placeholder wording ever changes, this check has to change with it. A null Text would pass the condition, but whether that can happen still needs a look.

The test fills in age, gender and a long description on the second tab of SignUpTab, leaves the city alone, and clicks btnSignUp2. It should pin down that CurrentPage stays on SignUp2 and that MissingInfoWarning reads "Please complete all fields".